The pit fall trigger in the halls encounter uses the wrong footprint. When a pit's width and depth differ, a player who has clearly dropped into the pit may not be caught, or one beside it may be. The trigger area should match the pit's real shape.

The trigger works out half-extents from the pit size. hx comes from D.Size.x and hz from D.Size.z, each at least .5 before halving. The check then compares Mathf.Abs(p.z) against hx and Mathf.Abs(p.x) against hz, so the axes are crossed. For a square pit this makes no difference. For a long, narrow pit the detection box is effectively turned 90 degrees. A player deep in the pit along its long axis can fall through without triggering, while someone under the ground outside the long side can trigger it.

The fix is to pair p.x with hx and p.z with hz. The .3 margin, the vertical window between -1 and the depth-based lower bound, and the 2-second Cool stay as they are. I should still check that p is in the pit's local space and that nothing else reuses the swapped logic. A test should place a player below the edge inside a non-square pit near the end of its long axis and expect a trigger. It should also place one outside the long side at the same distance and expect no trigger.